Two problems in the controller service's list and lookup reads. First, asking for an entity list by a controller name that doesn't exist crashes instead of telling the caller the name is wrong. It should return an empty list that carries an "Invalid Controller Name" error. Second, reading lists or lookup options while entities are being added or updated in the background can fail or return inconsistent results. Lists and lookups need to stay readable while background updates are happening, and the final record count must come out right.

The string-based `GetSbelAsync` overload passes the result of `GetController(controllerName, listName)` straight into the controller-based overload. `GetController` returns null for an unknown name, which the existing test already checks with "Nope". The next overload then dereferences that null controller, so the caller gets an exception. I'd rather catch the null in the string overload and return a `SilverBusinessEntityList` whose `Errors` holds one `Error("Invalid Controller Name")`, wrapped in `Task.FromResult`. Callers already inspect `Errors` on lists, so this fits the existing pattern better than throwing.

The concurrency problem comes from `Records(entityConfiguration)`. It hands back the shared backing collection of record dictionaries. The list path chains `Select`/`Where`/`OrderBy` over it lazily, and `GetLookupValuesAsync` projects it straight into `SilverComboBoxModel`s. If `UpdateSbeAsync` adds a record or mutates a dictionary in the middle of enumeration, that enumeration can throw.

I'll lock on the records collection itself. Writers probably need to take the same lock; I still need to check where records are added and written. For the list path I'll copy each record into a new `Dictionary<string, string>` inside the lock. I'll then run `CreateSbe`, filtering and the `CompareByOrders` sort outside the lock, so the lock is held only briefly and later mutation can't affect the result. The lookup path only projects two fields, so it can simply build its list inside the lock without the extra copy.

For tests, the invalid-name case should assert that the single error message is exactly "Invalid Controller Name". The concurrency test should run 300 `UpdateSbeAsync` calls on a background task while the main task repeatedly reads Customers and Orders. After the writer finishes, it should check that the Customers `SelectCount` ends at 309.